Image links across the app are hardcoded to several different server hosts, so observation photos and fish pictures don't follow the configured API. It should be possible to point the app at another backend, for testing or a new server, and have every image and request go there consistently.

Right now DisplayImage on the observation class concatenates Image onto a fixed literal URL for the visherkenning photos. That literal's host doesn't match the other hardcoded hosts used for fish images and API calls, so changing backends means hunting down scattered strings that already disagree. Constants already has ApiObservationPhotoUrl, but it's a const, so it can't take an override. I'll make ApiUrl a computed property that reads VISSENGIDS_API_URL, falls back to the current default, and normalises to exactly one trailing slash. ApiUpload and ApiObservationPhotoUrl then derive from it, and DisplayImage uses ApiObservationPhotoUrl.

The fish, fish observation and service call sites need the same treatment. I'm also moving from SQLite.Net.Attributes to the SQLite namespace while touching these models. DisplayImage still appends even when Image is blank, with HasImage as the guard, and the doc comment says so. A test should set the environment variable, with and without a trailing slash, and check that DisplayImage and the derived URLs join with a single slash.